The test harness always serves the shipped server files and can only boot the game once per run. That blocks two kinds of test. The first needs a different version file or stage list, to cover forced updates and stage downloads. The second needs a player to reopen the app against the same server and saved data, to cover returning logins. The harness should support both scenarios.

Right now the GameRun constructor hardcodes the server's folder to stubs/GameServer/www under Root. Setup and engine boot happen in one block: it sets the data-dir variable and the loggers, then calls EngineHost.Reset, GameScene.Register, LoadScene and Run(1f). A test cannot point the server at a temporary copy holding a newer VERSION_ANDROID.TXT or a different Ep.bytes. It also cannot quit and relaunch the game without tearing down the server, and the server holds the user records a returning-login test must keep.

I'll add an optional wwwDir parameter that falls back to the current path, so existing callers don't change. I'll move the engine boot into its own method, which the constructor calls. A public Restart will clear Log under its lock and call that method again, reusing the same Server and DataDir. I won't build a second GameRun, because that would start a new server and lose its state. Restart depends on EngineHost.Reset leaving no old scene behind; that probably holds but is worth checking. Tests should pin down that a restarted run keeps the same user ID with the session count going to 2. Tests should also pin down that a custom folder's newer version opens the update popup.